A resource amount can only be a fixed number today. A ResourceValue carries a resource type and an integer value, and nothing else. We want settings to be able to say that the amount is random within a range, so designers can configure rewards and costs whose size varies, not just exact numbers. This matters for randomized rewards that are being added alongside. Existing data that only has type and value has to keep reading and writing exactly as it does now, and the new range must be optional.

ResourceValue is a lite protobuf message with two fields. Type is an enum on field 1 and defaults to MANA. Value is an int32 on field 2. The parsing constructor handles tags 8 and 16, throws on tag 0, returns at an end-group tag, and passes anything else to ParseUnknownField. WriteTo and CalcSerializedSize always emit both fields. Equals compares both, and PrintTo prints both as present. Nothing can carry a range, so a randomized amount cannot be expressed. The fix is an optional third field holding the existing IntRange message. The RandomRewardGood changes already use IntRange for count and potential ranges, so reusing it keeps things consistent. I don't want to encode a range as two more ints.

I'll add a valueRandom_ field of type IntRange on field number 3, which is wire tag 26 for a length-delimited message. It parses through input.ReadMessage with IntRange.DefaultInstance and the extension registry. Like other message fields in this code, presence is a null check. HasValueRandom returns valueRandom_ != null, and WriteTo and the size calculation skip the field when it is null. Equals uses object.Equals, so two nulls compare equal. PrintField receives the null check as its presence flag. The public constructor gets an optional valueRandom parameter that defaults to null. It goes last, so existing callers that use type and value, by position or by name, still compile unchanged.

Edge cases: old messages without field 3 should parse with ValueRandom as null. Value keeps its meaning and is still always written. How callers choose between Value and the range when both are set is outside this message, and the consumers probably still need a look. The matching .proto definition has to gain the field with the same number. A test should round-trip a ResourceValue with and without a range, check that SerializedSize matches the written bytes, and check that equality notices differing ranges.